The shared core library has renamed its logging levels, EFT error codes and setting keys. The Adyen switch plugin's validation service still uses the old names, so it no longer builds against the current core. Please bring this service in line with the new vocabulary, consistent with the other plugins and core that are being updated the same way. Validation behaviour must not change: the same checks, messages and parameter names. Only the error code each failure reports and the setting used to gate webhook operations should follow the new definitions.

This service holds the Adyen plugin's request guards. One checks that `originalIds` and its `EFTTransactionId` are present. Another checks that an `amountBreakdown` exists, then has `AmountService` validate the total and surcharge. One checks that the currency code is not `CurrencyCode.NotSet`. One checks for a non-empty `transactionId`. Another throws when the webhook setting is off. Each failure logs with `LoggingLevel.Error` and throws an `EFTArgumentException` or `EFTException` carrying an `EFTErrorCode`. Today that code is `MissingArgument` for missing data and `NotImplemented` for the webhook guard. The webhook flag is read through `SettingType.EnableWebhookFunctionality`.

The core enums have been renamed. The logging levels are now upper-case: `ERROR`, `INFO` and `WARNING`. Error codes now describe what went wrong: `DataMissing`, `NotSupported`, `RequestArgumentError` and `Unknown`. Setting keys have new names too. The EFTPosNZ plugin, the Telsarel plugin and the core request validators are all moving to this vocabulary, so this file has to follow or the solution won't compile. I'm not adding compatibility aliases in core. The other plugins are switching to the new names directly, and keeping two names per member would let the old ones creep back in.

The mapping here is mostly mechanical, but I have to choose deliberately where more than one new code could fit. Every check in this file that reports `MissingArgument` is about something absent, such as a null object, an empty id or an unset currency. So `MissingArgument` maps to `DataMissing` rather than `RequestArgumentError`. The core validators use `RequestArgumentError` for requests that are present but not acceptable, like gratuity on a terminal that can't tip. The webhook guard maps `NotImplemented` to `NotSupported`. The operation isn't unimplemented; the current setup doesn't allow it, and the log message already says so. The setting lookup becomes `SettingType.WebhooksEnabled`. I still need to confirm that this key reads the same stored value as the old one, so that sites with webhooks enabled aren't suddenly rejected.

Everything else stays the same. The messages and `ParamName` values are unchanged. The currency check still rejects only `NotSet`, and `Unknown` still passes as the comment says. The `AmountService` calls are not touched. The stray space before the comma in the currency-code throw is harmless, and I'll leave it rather than mix formatting into the rename. The success log in the amount validation moves from `Information` to `INFO`.

Other code may be affected as well. Anything in the Adyen plugin that catches these exceptions and branches on `MissingArgument` or `NotImplemented` needs a look. So does anything that turns those codes into host-facing errors, because a stale comparison would probably still compile if it goes through a string or int conversion. Other files in this plugin that use the old logging levels or setting names need the same treatment. Configuration files or defaults that refer to the old webhook setting name should be checked too.

Tests should pin down the error code on each failure path. A null `originalIds` and an empty `EFTTransactionId` should each yield `DataMissing` with the right `ParamName`. So should a null `amountBreakdown`, `CurrencyCode.NotSet` and an empty `transactionId`. `CurrencyCode.Unknown` should not throw. With `WebhooksEnabled` false, the webhook guard should throw `EFTException` with `NotSupported`, and with it true it should not throw. Asserting the exact codes locks in the new mapping, so a later rename can't quietly change what callers receive.